The INT function gives wrong results for values that don't fit in a 32-bit integer, such as 1e10, and for infinity or NaN. It should drop the fractional part toward zero for any value while keeping the magnitude. Separately, the formats dialog is never cleaned up after it closes.

In the OP_1.INT case, each component goes through a (int) cast before it is stored back in r[i]. The cast does truncate toward zero, as the comment says. But any magnitude beyond the int range does not survive the round trip, and infinity and NaN do not either. So a large vector component quietly turns into a meaningless number. System.Math.Truncate gives the same toward-zero behaviour: -2.7 still becomes -2, and FLOOR still differs for negatives. It stays in floating point, so large values keep their size and infinity and NaN pass through. I also need to reword the comment. A test should check that -2.7 gives -2, that 2.7 gives 2, and that something like 1e10 or -1e12 comes back unchanged.

The FormFormats dialog is shown modally with ShowDialog. A modal form is not disposed automatically when it closes, so each visit to the formats editor leaves its window resources around until finalization. I call F.Dispose() right after ShowDialog returns. The code that follows checks m_ActiveVectorFormat and VectorFormatCollection and does not touch F. A using block would also work and would cover an exception thrown from the dialog.